Smite beam, heros bow, flame staff, slingshot and bomb brigade each carry their own copy of the same loop. The loop fires N shots, waits unpaused game time between them, then returns the object to its pool. A fix or tweak to that timing or cleanup has to be made in every copy. These items should share one volley behaviour, and each should keep the effect it has today.

Right now SmiteBeam starts its own coroutine from Launch. For values[0] iterations it picks a random enemy with Game.GetRandomEnemy(true), moves to it, and deals magic damage between values[1] and values[2]. It then waits 0.25s through a CustomWait that only counts while Game.Clock is not paused, and finally calls Game.GenericDead. The bow, flame staff, slingshot and bomb brigade repeat that skeleton almost exactly. Only the per-shot effect, the pause and the bomb brigade's extra size argument differ: values[3]/values[0] for the timed items, and a fixed 0.1s for bombs.

I'll lift the loop into one abstract base with a Shoot hook and an overridable Pause that defaults to spreading the shots over values[3]. SmiteBeam has no values[3], so it must override Pause to return 0.25f or it would read past the array. BombBrigade's extra size argument becomes a field set before the base Launch runs. A test should pin down that each shot still happens, that waits hold while the clock is paused, and that the object goes back to the pool after the last shot, even when no enemy exists.